Uploading attachments on the kanban board has two problems. First, checking a selected file's size opens a stream on it and never closes it, so the file stays locked by the application and later reads or uploads of it can fail. Second, when a file name contains more than one dot (e.g. "report.v2.xlsx"), the stored name loses everything after the second dot, including the real extension. Names with several dots should keep their full base name and extension.

The size check opens sFileItem with System.IO.File.OpenRead only to read Length, and the FileStream is never closed. On Windows that handle keeps the file locked until the GC finalizes it, and later code in the same method that reads or uploads the file may collide with it. I'll read the length into a local, close the stream right away, then compare against 10000000L. Since oFileInfo is already there, its Length would also work without opening anything, but I'd rather keep the current shape and just release the handle. Closing before the comparison also covers the early return on the oversized-file warning, which otherwise leaks too.

The renaming logic in two places splits sGkb_t_fileName on '.' and uses only parts [0] and [1]. For "a.b.c" that gives "a" + title + ".b", so the real extension is lost. I'll split at LastIndexOf('.') and insert the title there, keeping the dot and extension via Substring(iDotIndex). The Contains(".") guard means the index is never -1. A leading-dot name like ".gitignore" gives an empty base, and a trailing dot keeps just the ".". Tests should cover a multi-dot name, a single-dot name (same result as before), and that the file can be reopened for writing once the size check is done.